The engines fire their int dispatchers through unreadable hashed accessor names, which are only aliases for the readable dispatcher getters on IIntEvents. Callers should use the readable names directly, and the opaque aliases should go away, so that the dispatch sequence can be understood and maintained.

Today ShieldImpactEngine calls SpawnProjectile with position and velocity by ref, and then dispatches the id on the owner through two accessors with hashed names. On IIntEvents those accessors are default interface methods that just return GetFirstIntDispatcher and GetSecondIntDispatcher. The TransformSyncEngine, PositionSyncEngine and CollisionEngine do the same thing through four of these aliases. The indirection adds nothing, and it hides which dispatcher fires. I could keep the aliases and only add comments. Removing them and calling the named getters keeps one way to reach each dispatcher, and the compiler will then flag any caller I miss.

The order has to stay the same: spawn first, then the first and second dispatchers, then the third and fourth where the other engines use them, with the same ref id. Since I am deleting the defaults from IIntEvents, I will search the whole project for any other use of the hashed names. A test should confirm that each dispatcher fires once, in order, with the unchanged id.